When a waiter pays a table through the FINANCE command, the payment and any change are booked, but the table never becomes a real document. It gets no document number, no document date, and is not marked as a bill. Closing a table does nothing today. A paid table should be closed into the next document number with today's date as a BILL, and a further FINANCE on it should be refused as an invalid table. Without this, paid tables look open and bills cannot be numbered or traced.

Today `CloseTable` simply returns true. The cash flow in the command handler finalizes bookings and then prints, but nothing gives the table a document. I will have `CloseTable` reject a null table or one whose `Document` is not 0. It turns a non-credit-note table into a BILL and takes one above the highest document number across live and archived headers, starting at 1. It also sets the date, the billing data and the signature, then saves. The handler calls it right after `FinalizeBookings`. This needs a `GetMaxDocumentNumber` on both header DAOs. Voiding takes a negative number from `GetMinDocumentNumber`. Once positive bill numbers exist, that minimum can be positive, so voiding must only step below it when it is already negative, and otherwise use -1.

In this test file I want an end-to-end case. The test opens a table, books both articles at 3500000 each, and pays `FINANCE 20 AMOUNT 10`. It then pins down the rows in order: the two articles as type 1, cash as type 20 at -10000000, and change as type 21 at 3000000. Those add up to zero. It also checks that the header is a BILL carrying the current maximum document number, and that its date is today. A second `FINANCE 20` must answer `FINANCE_OPEN_INVALID_TABLE`. The handler probably rejects a closed table already, but that still needs a look.

The seeded articles now get `FinancetypeId = 1`. The booked rows probably take their finance type from the article, and the row assertion expects type 1. Without it, the existing row checks in this fixture could also shift, so they need rechecking. Comparing with `GetMaxDocumentNumber` rather than a fixed number keeps the test independent of other tests that close tables in the same database.